A post published while the blog still has the shipped UTC time zone gets the wrong offset in the feed once the zone is changed, for example to Asia/Kolkata. Feed times should always follow the blog's current zone, whatever zone was in effect when the post was written.

The blog's current time comes from TimeZoneInfo.ConvertTime(DateTime.Now, TimeZone), and that result is returned as is. ConvertTime sets the result's Kind from the target zone: Utc when the zone is UTC, Local when it is the server's zone, and Unspecified otherwise. So a post written under the default UTC zone is probably stamped Kind Utc. The feed code likely respects that Kind and keeps the UTC offset instead of applying the blog's offset, while posts written under other zones get the blog's offset. I could make the feed component ignore Kind, but that leaves every consumer of these times exposed to the same trap. I would rather mark the value Unspecified where it is created. It is a wall-clock time in the blog's zone, and FeedComp can then give it the blog's offset.

The same fix covers the case where the blog's zone matches the server's local zone. Posts already stored with a UTC marker may still load as Utc, and that needs a look. The feed test should publish first under UTC, then switch to Asia/Kolkata, and check the feed item after the switch. It should pin down that the item's time carries the blog's offset and not UTC's.